Several view classes, ServerWarView among them, set label text through awkward wrapped expressions that cast an `FUILabel` lookup to `UILabel` before assigning `.text`. The casts make simple assignments hard to read and hide what the code does. Similar needless casts sit in other views. I want this UI code simplified so each label assignment reads directly. The buff tips, killer name, and team blood labels must show exactly the same text as today, and nothing else should change.

In ServerWarView, the buff tip's title, tips and killerName labels, and the team's blood label, are all set the same way. Each one does a `Find`, then `GetComponent<FUILabel>()`, then an explicit `(UILabel)` cast, and only then sets `text`. The cast compiles, so `FUILabel` is probably a `UILabel` subclass. That makes the conversion an upcast that adds nothing. Nearby, the "city" label is already set through `find<FUILabel>(...).text` with no cast, so the codebase reads fine without one.

I plan to drop the cast and assign `.text` on the `FUILabel` directly. I am not adding a helper or a cached field. These are one-off lookups, and the smallest readable form is the plain chain. One subtlety needs a check before I do this. If `FUILabel` declares its own `text` with `new` instead of inheriting or overriding it, removing the upcast would change which member gets called. I still need to check `FUILabel` for that. If a `Find` or `GetComponent` returns null, both forms throw in the same place, so nothing changes there.

The same cleanup applies in the other views. They have the same `(UILabel)` and `as UILabel` wrappers, a `(FUILabel)` cast that changes nothing, an `as Transform` on `Find`, `(InspectorDictionary)` on `ViewInfo`, and an `(int)` on an id passed to `Exchange`. Each of these has to be confirmed as a same-type or base-type conversion. For the `ViewInfo` casts, that means confirming `ViewInfo` is already typed with `TransfDic` and `DicGet`. To verify the work, the project must compile, and a check should show the buff tips, killer name (empty when the buff is inactive) and blood text render exactly as before.